In the CDS stress paths of SolvencyCalculationEngine, the loops that re-spread index constituents hold the matching source constituent in a local called `original2`. The name says nothing about what the variable holds and reads like a stray copy of `original`. Rename it so the pairing logic is easy to follow and review. Stressed results must not change in any way.

In both constituent loops, the one driven by `fundEquityDownFraction` and the one driven by `shock`, each `derivative.Constituents[i]` is paired by position with `original.Constituents[i]`. When the source list is shorter, the pair is null. The loop skips when that pair is null or the stressed constituent is `Defaulted`. Otherwise it passes the pair to `CdsValuation.ReferenceSpreadBps` together with `original`, zeroes `HazardRate`, and sets `MarketSpreadBps` to the base spread plus the shock in basis points, floored at zero. The local holding the pair is `original2`, which sits right next to `original`, the whole source derivative, and is easy to confuse with it. I'll call it `originalConstituent`. That makes plain that it is the constituent-level counterpart and not another derivative.

This is purely a rename. The index bound check, the null and `Defaulted` skip, the arguments and their order, and the spread formula stay exactly as they are. The other engine with similar numbered locals (`opField`, `opening2`) is probably worth the same treatment, giving names like `openingLines` and `openingLine`, and I should check whether any other `…2` locals remain. No new test is strictly needed. The existing stress tests should still pass, including one with extra constituents and one with a defaulted constituent, because those are the cases where this pairing actually matters.